The OK result of message-box dialogs is checked against a bare literal 1 in several places: the dialog manager's OK handler, the single-button message helper, and the buying and recharge flows. The meaning is obscure and it is easy to get wrong. These checks should refer to a named OK identifier that belongs to the message box, while keeping the same behaviour.

Today CallWhenUIDialogOK fires m_okHander only when packet.m_id == 1. UIMessage passes 1 as the result id for its single OK button. Elsewhere, the buying flow's OnReceiveBuyingOKNotify and UIStoreMenu.Recharge also compare m_id against 1. Nothing ties these literals together or says that 1 means "OK". If the id ever changes, or someone adds a cancel id, the sites can drift apart without any sign. I'll put a named constant, IDOK, on CUIMessageBox, since that class owns the buttons and their result ids. A local constant in each caller would just repeat the problem.

The constant has to keep the value 1 so every comparison behaves as before. The UIMessage call and the handler that checks its result have to change together. I still need to search the project for other spots that compare ResultPacket.m_id against 1 or pass 1 into _UIMessage. A test should confirm that an OK packet still invokes m_okHander and triggers recharge, and that any other id does not.